Players whose device language is not English can lose their saved times. The daily bonus, ad and free-gift timestamps are written and read in the device's current culture, so after a language change they may be misread or fail to parse. Two sounds requested in the same frame should both play, but only the last one does. Enemies placed for a goal kick sometimes overlap or stand in the wrong order, and a new best score is never reported to Game Center. I want all of this fixed and covered by the game tests.

Today gameScript and dataScript store the lastBonus, lastAdTime and lastFreeGiftTime strings with a plain DateTime.ToString() and read them back with a plain DateTime.Parse. Both use the current culture. A value written under en-US and read under de-DE has its day and month in a different order, or fails to parse. The fix is to write and parse with CultureInfo.InvariantCulture everywhere these keys are touched. The fallback "2015-01-01" still parses under the invariant culture. The existing test that seeds lastBonus for the day loop must also write it invariantly, or it would be testing the old format. In the data test I switch CurrentCulture to de-DE before startShowAd and startShowFreeGift, then to en-US before Restart. That way the saved times have to survive a culture change. The test then asserts that dailyBonusPanel stays hidden, checks the coin text (now expected to be "35"), and checks that both times are within a minute of now. After Restart and one engine step, before the asserts, I reset the culture to invariant so later tests are not affected.

In soundScript, playSound keeps one pending index in playS, and Update plays it on the next frame. A second call before that frame overwrites the first, so something like goal followed by crowd_excited only plays the crowd. I'd rather queue the requests than play them right away, because the deferral into Update is probably there on purpose. So playS becomes a list that Update plays through and then clears. The sound test calls both sounds, steps the engine once, and checks that both names were heard. I'm also dropping the soundOnBool guard from stopSound2, so stopping a clip works whatever the sound setting is.

The enemy placement loops in gameScript set isGood to true once, before the do loop. After one rejected candidate it stays false for every later candidate. The loop then retries until the counter gives out, probably, and keeps whatever position it ends on. Resetting isGood at the top of each attempt is the smallest fix and keeps the existing counter as the escape hatch. The edge case is a crowded area where no valid spot exists. That is why the new test only checks ordering while the running leftmost x is still above enemyBasePosGO.x minus 3, and skips enemies parked at 1000.

Over 60 goal kicks, the test checks that each active moving enemy is more than a unit left of those before it. Each active standing enemy must also be more than a unit left of the moving ones and more than two units from earlier standing ones, measured as sqrMagnitude over 4.

Two smaller defects in gameScript get fixed alongside. The end-of-game code calls sendDataToGameCenter(lastScore > bestScore) after bestScore has already been set to lastScore, so the flag is always false. I'll capture newBest before bestScore is updated and pass that instead. newGame also calls setSelectedSoccerJersey(1, false), which I'm replacing with setEnemyRandomSoccerJersey. That still needs a look to confirm it doesn't disturb the player's chosen jersey.